When the product editor's add buttons send me back to the Add screen, it sometimes shows the previously open tab instead of the one the button picked. Also, a newly added mount is saved with one default value of 0 where 1 is wanted. The right tab should always appear, and new mounts should start with the correct defaults.

The editor's add buttons set MainTabs.SelectedItem on the ProductAdder while it is detached from the window. The TabControl apparently does not push that selection onto the TabItems while they are off-tree. Each TabItem keeps its old IsSelected flag, and when the screen is attached and laid out again, that stale flag wins and reselects the previous tab. Re-setting SelectedItem later would likely lose the same way. The fix is to override OnAttachedToVisualTree and, before calling base, walk MainTabs.Items and set each tab's IsSelected to whether it is the SelectedItem. Doing this at attach time catches every path that changes the tab while the screen is detached, not only the add buttons. The cast assumes every item is a TabItem, which I believe is true for this XAML but is worth a check.

Separately, newMountString writes the sixth field, after the four sizes and a 1, as 0. It should be 1 so a fresh mount starts with the intended default. I still need to check whatever parses mountList to confirm what that position means and that a 1 there is valid. A headless test should open the editor, use an add button that picks a non-current tab, return to the Add screen, and assert that the visible tab matches. Another test should assert the saved mountList string for a new mount.